The host data import screen has two problems. For settings rows that are not date fields, the type is filled from the width column instead of the type column, so the type checks get the wrong value. Also, after one run is cancelled, the next run skips creating the ledger. Each run should use the real type and reach the ledger step normally.

When the settings object is built from the grid, a date-type row turns the combo index into a date format string through mobjホストデータ管理.日付形式データ. The Else branch, though, sets obj設定.str型 from elt設定(col.幅, int行).Text, which is the width cell. The next statement fills str幅 from that same cell, so the type check ends up getting the width. This is plainly a wrong column index, so the fix is to read col.型 there. A test should check that a non-date row keeps the type text it has in the grid.

The cancel problem is state left over between runs. mbln取込中止 probably gets set when the view form raises 取込中止, and nothing clears it. The run setup already resets strメッセージ and strエラーメッセージ before the text-import step. I clear the flag in the same place so that every run starts out uncancelled, even when text import is not rerun. A test should cancel one run, start another, and confirm that the ledger step still runs.